The web client rights handling decides whether pro-level rights are available, and whether a user has pro or ultimate rights, from a secure-channel setting rather than from the installation's licence tier. The result can disagree with the licence the rest of the service goes by. Web client rights should follow the same licence tier that the main logic already uses for its own feature gating.

Right now `WebClientRightsHandling` reads `m_settings.UseSecureChannel()` and compares it with `AccessLevel.PRO_FEATURES`. It does this when it builds department rights from the tick-box rights, where it sets `isProFeatureActive`. `UserHasProOrUltimateRight` makes the same comparison against both `PRO_FEATURES` and `ULTIMATE`. A channel setting is the wrong thing to ask about the licence tier. The main logic already holds `m_licenceType` and gates floorplan, camera and LED screen through `HasProOrUltimateLicence`. I'm moving that property to the `a.LicenceType` values; the `a` qualifier is an unclear name, but it is the type used there. The simplest fix is to pass that value into the constructor and keep it in a field. Re-deriving the tier inside the handler would mean two sources of truth.

The field is a copy taken at construction, so the caller must have `m_licenceType` set before it calls `new WebClientRightsHandling(m_settings, m_net2, m_licenceType)`. That ordering in the timer/setup path needs a check. A later change of tier would not reach the handler unless the handler is rebuilt. `isProFeatureActive` still compares only against PRO, not ULTIMATE, the same as before; that asymmetry is worth a look. `UserHasProOrUltimateRight` still ignores `userId`. Any other place that constructs this handler must pass the new argument. Tests should check that PRO and ULTIMATE make `UserHasProOrUltimateRight` true and that any other tier makes it false. They should also check that the department-rights path treats PRO as pro-active, whatever the secure-channel setting says.